The hotel service no longer builds cleanly, because the account-book lookup SearchHAccountBook now probably expects a second argument and one call site still passes only the filter. The unit-account collection path must compile again and must find and update the account book exactly as it did before.

Today the unit-account path builds a THAccountBook filter from AccountBookCode, HotelCode and CustomAcc. It passes that to SearchHAccountBook, takes .List, and updates only the first match. The comments say that when nothing matches, the book is left unchanged and sync still runs. Other callers of SearchHAccountBook are being changed to pass null as a second argument. So the method probably gained a second parameter, and this single-argument call no longer fits. I'll pass null here too. That keeps this caller in line with the others, and it probably means "no extra criteria" in the same way it does for them. I still need to confirm what null means inside SearchHAccountBook. I could give the parameter a default value instead, but the other callers pass null explicitly, so I'll stay consistent with them.

Nearby, in the Alipay branch, hunitaccount becomes var. This is cosmetic only: it is still assigned HUnitAccount, so it keeps whatever type that property has, which is probably string. A test should cover two cases. When a book matches, only the first match's CheckMoney is updated. When no book matches, the book is untouched and sync still runs.